DistanceSegment calls methods on Distance whose names (aabh, aaaq, aaao, aaal) say nothing about what they do, so the segment code is hard to read, review and maintain. The Distance operations it uses should have descriptive names, and every caller should use them.

DistanceSegment copies its endpoints with Start.aabh and End.aabh, measures its length with aaaq on End - Start, and in Project calls aaao on the direction and then aaal with it. From how they are used, these seem to be copy-from, vector length, normalize in place, and dot product, but the names are unclear and the reader has to guess. I rename them on Distance to CopyFrom, GetLength, ScaleToUnitLength and Dot. I avoid wrappers or aliases because two names for the same thing keep the confusion alive. Every other caller of the old names needs updating too, which means searching the whole project.

The behaviour must stay exactly as it is. For a zero-length segment, normalizing the direction in Project probably divides by zero. I leave that as it is here and only note it. Tests should check that a segment's length matches the distance between its endpoints, and that Project lands on the foot of the perpendicular for a known point. The results should be the same before and after the rename.